The local JSON provider cannot talk to the server. It never gets the server-access or URL-building services, every GET comes back null, and the read-state query asks for mount-meter data. It should use the app's configured services and return a meter's current read state.

Right now `LocalJsonProvider` takes only `IUserProfileService`. `_serverAccess` and `_urlBuilder` are never assigned, and the private `GetData` simply returns null, so any call that goes through it gives the caller nothing. Separately, `GetRequestCurrentStatus` builds its address with `GetUrlForGetMountMeterCurrentData` but reads the reply as `MeterReadState`. It should use `GetUrlForGetRequestCurrentStatus`. The post path also calls `ToArray().First()` on the result dictionary, which throws when the server returns an empty one.

I'll have the constructor take `IServerAccess` and `IUrlBuilder` alongside the profile service, so DI can build the provider like the other providers. `GetData` will delegate to `_serverAccess.GetData`. I'll switch the status URL and replace `First` with `FirstOrDefault`, so an empty dictionary yields null like a missing one does. Other places that construct the provider need a look. The test builds the provider from the test service provider with `ActivatorUtilities` after logging in. It checks that `QueryServerInfo` succeeds, then posts a status for meter 4001 through `IDataProvider` and asserts that `ReadCurrentState` reads back as 1.